The ribbon code under neoXPartner.UI.PartnerControl.Ribbon no longer compiles. Wherever it names the layout model type by the short name `Layout`, the compiler finds the sibling namespace neoXPartner.UI.PartnerControl.Layout instead of the type neoXPartner.Layout, so these handlers fail to build. Every other ribbon file with the same pattern breaks too. I want these files to build again and to refer to the model layout type unambiguously. Ribbon behaviour must not change: the current layout, its child layout and preset must be read as before, and the layout list must be iterated as before.

In this file, several ribbon handlers begin the same way. They fetch the current PartnerData and call layoutManager.GetCurrentLayout(), then read its current ChildLayout and the preset for lyt.header.id. One handler loops over pdata.layoutManager.layouts to collect GetFormulaPrinterSettingAndInfo results. The same handler then loops over the same list to push every layout and each of its childLayouts into the undo list before a clear. Each of these declares its variables with the bare type name `Layout`.

The cause is C# name lookup. The code sits in namespace neoXPartner.UI.PartnerControl.Ribbon. When it resolves `Layout`, the compiler looks through the enclosing namespaces from the innermost outward. It reaches neoXPartner.UI.PartnerControl before neoXPartner, and neoXPartner.UI.PartnerControl contains a namespace called Layout. The compiler stops at that namespace and reports that a namespace is being used as a type. The short name worked only while that namespace did not exist, or was not visible to this assembly. That is probably the case now.

Some options are weaker. A file-level alias such as `using Layout = neoXPartner.Layout;` at the top would not help. Top-level using directives are considered only after the members of the enclosing namespaces, so the namespace would still win. An alias placed inside the namespace block would work, but it hides the type behind a name that also exists as a namespace one level up, which leaves a trap for the next reader. Renaming the namespace would spread the change much further. The file already writes `neoXPartner.Preset` in full for the same kind of reason. Qualifying each declaration as `neoXPartner.Layout` matches that existing style and is obvious at the point of use. So I qualify the declarations of `lyt` and both foreach loop variables.

I also drop `using neoXPartner.UI.PartnerControl.Grid;`. Nothing I touch in this file needs it. It probably no longer provides anything here, or refers to a namespace that has moved. I need to check that no remaining symbol in the file resolves through it before I delete it. The Infragistics UltraWinGrid using stays.

Some cases are unaffected. `var clyt = lyt.GetCurrentChildLayout();` stays as is, because only the explicit declaration of `lyt` needs qualifying. ChildLayout, PresetControl, LayoutControl and EncodeTransfer keep their short names, since no clashing namespace is known for them. I should confirm that before relying on it. Other files in the same Ribbon namespace need the same treatment wherever they declare `Layout` by its short name. At least one sibling ribbon file has current-layout blocks of the same shape. A search for bare `Layout ` declarations under neoXPartner.UI.PartnerControl should find the rest. Code outside that namespace tree is probably fine and can be left alone unless the compiler complains.

The main check is that the solution compiles cleanly. At runtime, nothing should change. The formula and printer check should still gather info from every layout. The undo path should still record every layout plus each of its child layouts before the clear, and undoing should restore all of them, not just the current one. A quick manual run of each affected ribbon action on a file with several layouts and child layouts would confirm this.